Several debug settings in the game constants block are initialised with a redundant `(int)-1` cast even though the value is already an int literal. This adds clutter and reads as if a conversion were needed. The declarations should read plainly while keeping exactly the same values and meaning.

Four declarations, `_Obsolete_DebugBornHeroType`, `DebugCaptainSkillCD`, `_Obsolete_DebugSkinType` and `_Obsolete_DebugCaptainSkill`, are assigned `(int)-1`. In C#, `-1` is already an `int` constant, so the cast changes nothing. The value stays -1, the type stays int, and the three `const` fields remain compile-time constants. The cast is only noise, and it makes a reader stop to wonder whether some conversion is intended. I am dropping the cast and writing `-1` directly. I am not introducing a named sentinel constant, because that would change the declarations' shape beyond a pure cleanup.

Nothing else should need to change. The sentinel value stays -1, and any code comparing these fields against -1 behaves as before. `DebugCaptainSkillCD` is a mutable static and keeps its default of -1. A build is the real check. A small test could assert that each field still equals -1, but a compile-time equivalence like this hardly needs one.